In TreeNursery, the loop that gives the nursery stump's meshes colliders names its loop variable `renderer`, but it iterates MeshFilter components, not renderers. The name misleads anyone reading or extending the code. Rename it to match what it holds, with no change in behaviour.

When the nursery prefab is built, the code finds the stump under `SprotiHouse.NurseryStumpPath`. For each `MeshFilter` beneath it, it adds a `MeshCollider` that uses that filter's `sharedMesh`. If the stump is missing, it walks an empty array. The loop variable is called `renderer` even though its type is `MeshFilter`. That is misleading, because `MeshRenderer` is a separate component someone could reasonably expect here. Anyone touching this later, for example to skip disabled renderers, could easily get confused.

I'll rename it to `filter` in all three places it appears. The null check on `solid` and the collider setup stay exactly as they are, so behaviour doesn't change and no new test is needed beyond the existing check that the stump is solid. This fits the wider pass of renames across the project (`containerOfChest`, `sdoc`, `EyeScale` and others) where names are being brought in line with what they actually hold.